The FTP application form gets its icon and its font helper from global static state. It reads `FunktionenCore.ProgrammArgumente.DakotaVariante` to choose the icon, and it calls a static `Formular`. This makes the form hard to create in isolation or in tests, and it ties the form to global program arguments. The form should instead receive its helper and the variant to display from whoever creates it, in the same way as the other dialogs.

At present `AntragFtpForm` takes only the proxy click handler. It calls the static `Formular.SystemZeichenSatzSetzen(this)` before `InitializeComponent`, and it sets `Icon` by comparing `FunktionenCore.ProgrammArgumente.DakotaVariante` against `DakotaAg`. The other dialogs, including `ProxyForm`, `AntragVerzeichnisAusgabeForm` and `AntragHttpForm`, are moving to an injected `FormularHelper` and a `Variante.Variante` argument. They pick the icon through the `SetVarianteIcon` extension. I'll give this form the same constructor shape: `(FormularHelper, EventHandler, Variante.Variante)`. I'll store the helper in a private read-only `Formular` property, so the existing `Formular.` call sites keep compiling without renaming. The helper has to be assigned before the `SystemZeichenSatzSetzen` call, because that call runs ahead of `InitializeComponent`.

Unlike the HTTP form, this form still has a working proxy dialog. So I keep the `proxyEinstellung` parameter and the `cmdProxy.Click` wiring rather than hiding the button. Every caller that constructs `AntragFtpForm` has to be updated to pass a helper and a variant. The new `using` directives for `DakotaGui` and `Helper` bring the extension and the helper type into scope. A test should check that the icon matches the variant it was given, and that clicking the proxy button still invokes the supplied handler.